When an additional OCSP service record is read from storage, the domain object it becomes drops the user the record belongs to, and a missing TSP URL shows up only as a bare null. Callers need to know the owning user and need absent TSP URLs and user ids stated explicitly.

Today ToDomainObject on AdditionalOcspServiceEntity parses the Id as a Guid, builds the OCSP URL and the TSP URL, and turns Modified from Unix seconds into a DateTimeOffset. It then calls the positional constructor of AdditionalOcspService with id, issuer CN, OCSP URL, modified, priority and TSP URL. entity.UserId is never passed on, so ownership is lost at the mapping step. The TSP URL goes through as a plain, possibly null value.

I am switching the return type to AdditionalService and filling it with named initialisers, so that six similar arguments cannot be swapped by position. I am wrapping TspUrl and UserId with Option.FromNullable from NortaVio.Archive.Base. Its overloads cover both reference types and nullable value types, so it should fit whichever type UserId has. The Guid check and the Unix-seconds conversion keep working as they do now. Every caller that still expects AdditionalOcspService, or reads TspUrl as nullable, probably needs updating, and I should check them. Tests should pin down three things. A null TSP URL and a null UserId each map to None, which compares equal to null. A set UserId maps to Some with the same value. Modified of 60 maps to 1970-01-01 00:01:00 +00:00.